This primitive renders incorrectly. When per-vertex normals are skipped during filling, no normals get computed afterward, so shading is missing. The previous path collection is not handed back before it is rebuilt. Pieces built from each path receive the wrong float setting. Lighting, memory use and piece geometry should all match the configured values.

The comment above the normal computation says normals are computed there only when filling skipped per-vertex normals, which happens when xhanl is true. The guard tests !xhanl, so it does the opposite. Normals are recomputed when they already exist and left out when they were skipped. I am flipping the condition to match the comment rather than editing the comment, because the comment describes what filling actually does. Both the textured and untextured branches of mtqld should run only in the skipped case.

Further down, xhamr is reassigned from mtqip on both branches of xhanb, but the old collection is simply dropped. jjksk.mttrk takes it by ref and is probably the helper that releases or recycles it, so I will call it just before the reassignment. That call needs to tolerate an empty or unset xhamr on the first pass. In the loop that builds pieces, mudwk receives (float)xhamv where xhamt is the intended value, so I am swapping in xhamt. Tests should check that normals are present once when xhanl is true, that repeated rebuilds do not grow xhamr's storage, and that piece geometry follows xhamt.